Fast top-up is still reachable from the signed-in side menu: one entry sets it up with the saved card and pays in one tap, the other opens its settings. These entries should no longer be offered. The suite should stop expecting the fast top-up flow to be reachable from the menu, so it stays green and reflects what the app actually offers.

Right now the main activity's drawer setup wires menuFastTopUp to open TopUpFastFragment and menuFastTopUpSettings to open TopUpSettingsFastFragment, both through OpenSection. One end-to-end test depends on those entries. It taps menuFastTopUp and configures with the saved card. It checks that the sim gets a "fast" entry, tops up an amount, marks the payment paid and expects the credit to rise by 10. Then it goes through menuFastTopUpSettings and vRemoveContainer to remove the setup again. That test only works while both menu entries open their sections.

Taking the feature out of the menu means dropping those two click registrations. A test that begins with "tap menuFastTopUp" can no longer reach its subject, and there is no other way into the flow to rewrite it around, so I delete it. It would be untidy to leave the buttons in the drawer with nothing behind them. The layout entries for these two ids probably have to go too, and I still need to check that. The two fragments, and the backend's "fast" state for a sim, may now be unused. Whether to delete them is something I still need to check, not assume. If a test is to pin the new state down, it should assert that a signed-in user's drawer no longer shows either fast top-up entry. Nothing else in this test file needs to change; the remaining recharge tests stay as they are.